Reading the automatic flag files fails whenever another process holds one of them open and allows only readers to share it. The flags should still be read in that case. A registry key is also opened here and never closed. It should be released once its value is written.

The flag reader checks File.Exists and then opens each file with new FileStream(fileName, FileMode.Open). With no access argument, that constructor asks for read and write access. If another handle shares the file for reading only, the open fails and the flag is lost, even though the code only wraps the stream in a StreamReader and never writes. Asking for FileAccess.Read matches what the code actually does. I am keeping the explicit FileMode.Open plus access overload instead of switching to a File helper, so the existing using blocks stay as they are. Separately, the branch that sets PSNFrom as a DWord on hkeyLen never closes the key, so I close it right after SetValue.

The test should hold one cache file open with FileAccess.Read and FileShare.Read, then assert that GetAutoFlags still returns both flags. After the handle is released, DeleteAutoFlags should still succeed.